Swept disk solids, such as pipes and rebar, come out wrong in Revit. Their radius is converted from meters to feet, but the path they follow is not, so the disk ends up scaled to a different size than its path. The path's line segments, arcs and polylines should be converted to feet together with the radius, so that swept solids keep their real size and position.

Right now SweptDiskSolidsToRevitLength in SolreLioUnitsConvertor builds each new SweptDiskSolid from the incoming s.Wire unchanged and only multiplies Radius by MetersToRevitFeet. The comment even says the wire stays in its incoming units. So the radius is in feet while the path stays in meters. I want to rebuild the Wire edge by edge. The converter already has SegmentsToRevitLength, ArcsToRevitLength and ToRevitLength, and I'd rather reuse them than add separate scaling math. That way swept solids are scaled exactly as plain segments and arcs are. An EdgeLineSegment3 wraps its converted segment, an EdgeArc3 wraps its converted arc, and an EdgePolyLineSegment3 converts each vertex. Any other edge kind passes through unchanged for now. That is a gap I accept, and it probably needs a look if other edge types turn up. I'll need the Linq and Topology usings, and the doc comment has to say the wire is scaled too.

The test should build a wire that mixes a line segment and a polyline and run it through the SweptDiskSolidsToRevitLength extension. It checks the radius, the line segment's positive end, and a polyline vertex, each divided by 0.3048. This fixes both edge types and makes sure the order of the edges is kept.